Under Mono, the select tree form in DocGene loses track of nodes after a rebuild. The root drive node there is named "/", not something like "C:\", so stored paths run straight from the drive name into the next folder name. When the tree is refreshed, for example after adding a filter expression or choosing "renew folder", the previously checked files are no longer re-checked and the expanded folders fall back to collapsed. Checked items and expanded branches should survive a refresh on Mono the same way they do on Windows, so users do not lose their selection.

Today the code that restores checked state and the code that restores expanded state take each stored path and split it on "\". Each part is then matched against node texts, and getIndexNodes requires an exact, case-sensitive match. getTreeViewNodeAddress does the same thing with "\\" as its separator, because TreeNode.FullPath joins texts that already end in "\" with another "\". This only works because a Windows drive text such as "C:\" ends in a backslash. On Mono the drive node is "/", so a full path comes out as "/" with the next folder glued directly after it. The first split part is then "/" plus the first folder name, no root node has that text, and the walk stops before it reaches any child.

I fix this at each place where it goes wrong. A small helper goes through the root nodes of selectTreeView. If a root's text does not end in "\" and the path starts with that text, it puts the given separator after the drive name and trims any backslashes that follow, which keeps the result from doubling. Windows drives fall through unchanged, because their texts end in "\". I thought about changing how the drive node is named on Mono, but other code probably depends on node texts matching the file system, so I leave the tree alone and normalize the paths instead.

For the check and expand lists the separator is "\", which makes the first part of a checked path "/\". That would not equal "/", so getIndexNodes also accepts a root node, one with no Parent, whose text plus "\" equals the part. Limiting this to roots keeps child matching exact. Tests should check two things under Mono after a filter expression is added: that every level down to the docs folder is still expanded, and that a previously checked a.txt is still checked. They should also check that renewing a folder picks up a newly created file.